The skin editor should build and set up its property pages for any skin without touching the WPF-backed favicon page unless the skin really is a favicon component. Today, non-favicon skins and headless tests may fail for that reason. The HTML5 preview path should also compile cleanly.

The HTML5 preview passes `tempSkinFile.Document.Clone()` into `PreviewHTML5Stylesheet` and stores the result back into `Document`. `Clone()` on an XmlDocument is typed as XmlNode, so the argument probably does not match the XmlDocument the method expects. An explicit `(XmlDocument)` cast fixes that and still hands over a copy, so the live editor document stays untouched.

In the page setup, `new FaviconDialogPage()` sits inline in the method that adds pages. The JIT resolves types for a whole method when it compiles it, and FaviconDialogPage holds WPF fields. So any skin can pull in WPF types, even though the constructor only runs for `FaviconGuidedHelpComponent`. Moving the construction into its own small method, `CreateFaviconDialogPage`, returning `Dialog`, defers that load to the favicon case, since `AddPage` takes a Dialog anyway. A test should open a non-favicon skin through PropertiesEditor without WPF available and check that the pages build.